The payroll definitions screen lets users edit the institution's name, SGK user name, institution code, service user name, passwords and the "send mail" option, but no test checks that pressing "save all" there actually stores them. Add a UI test for that round trip which leaves the shared institution record as it found it. Also, the "dialog stays open on a failed save" check builds its dialog by hand around a made-up row. It should go through a real screen that opens the dialog with no row, and also check that adding a new detail line from that screen works.

Today the UI tests cover opening, editing and deleting rows through several dialogs, but nothing drives frmBordroTanimlamalari's save path for the institution record. The "keeps the dialog open" case builds an frmEGSPersonelKatsayisi directly with a fake tblPersonelKatsayi whose ID is -5, clicks btnKaydet, expects an ExceptionMessage reading "Sequence contains no elements", and checks the dialog is still visible. That proves the dialog behaves, but with a situation the application never produces. A real user reaches a row-less dialog from frmOdemeEmriParametreleri, where the flexible "Seçili Kaydı Düzenle" button opens frmEGS_OEP_AyrintiBilgileri with nothing selected.

For the institution test I load the active record through KurumBilgileri.GetirAktif and keep a tuple of the fields I will touch. I show the form, check that txtAdi starts with the stored name (so the form really loads the record), then fill in txtAdi, txtSGKKullaniciAdi, txtKurumKodu, txtServisKullaniciAdi and tick ckMailGonder. I press btnSaveAll and dismiss the InformationMessage through its sbtnTamam. I then read the record back with a fresh KurumBilgileri and compare the five values as one tuple, which gives a single readable failure. MailGonder is nullable, so I compare its .Value. I also assert that ServisSifre is not empty, because the service password should be written as part of the save.

Cleanup is the tricky part, since every other test reads this same record. The passwords are stored encrypted under the form's key, while other readers use their own, so restoring the old ciphertext is not an option. Instead I set SmsSifre, SGKSifre and IsyeriSifre to null, put the name, SGK user name and code back from the tuple, and hand the rest to the existing Kurum helper with the old service user name, a null service password and the old mail flag. I expect that helper saves the record, but I still need to confirm what it writes. All of this sits in a finally block so a failed assertion doesn't leave the record changed for later tests.

For the dialog case I move the check inside a using block on frmOdemeEmriParametreleri. I press btnEsnekYeniKayit, type "BT Esnek Ayrıntı" into txtAciklama and save. I then check that OdemeEmriAyrinti.Getir returns a row with that description. I use Contains rather than an exact count, so leftovers from earlier runs don't break it.

Next I press btnEsnekDuzenle with nothing selected, click btnKaydet and capture the ExceptionMessage text. I record whether the dialog is still visible before closing it with btnKapat. The expected message stays "Sequence contains no elements", because the row-less save should fail the same way the fake-ID save did. Answer wraps each modal so the handler runs while it is open.

The test should pin down four things. The definitions screen shows the stored name. A save there stores all five edited values plus a non-empty service password. Adding a detail from the parameter screen produces a real row. And a row-less edit shows the error while keeping the dialog open. No production code needs to change for any of this.